The backing field for the EntriesRemoved flag in the blog entry list form is named `deleting`. The name suggests a delete that is still in progress, when the flag really records that entries were removed and the weblogs need saving on close. Rename it so the field's name matches what it means.

Right now the private bool `deleting` backs the public `EntriesRemoved` property. DeleteEntry sets it to true before removing the selected entry. The clear handler sets it after clearing Weblog.Current.Entries, and it does so even when the list was already empty. The comments say the flag means the list changed and closing should save the weblogs. "deleting" reads like a transient state, which misleads anyone checking whether it gets reset after a delete. I'm renaming the field to `entriesRemoved` to match the property. I'm not dropping the field in favour of an auto-property, because the rest of the form and its designer setup probably use this older style. A plain rename also keeps the change minimal and behaviour-neutral.

The field is private, so outside callers keep using EntriesRemoved unchanged. Every internal use has to be updated: the getter, the setter, DeleteEntry and the clear path. Behaviour doesn't change, so a test only needs to confirm that deleting or clearing, including clearing an empty list, still sets EntriesRemoved to true. I'm also fixing the misspelled panelServerHeade in PingForm in the same pass.